The camera's follow cam factor never blends. When a state asks for a new follow factor, the value stays put and only changes when it is reset, so it jumps instead of easing. The follow factor should transition smoothly over time, like the other camera state values.

UpdateStateValues advances the other state lerpers every frame by calling OnUpdate with deltaTime. That covers camera distance, attach offset, offset, Y smoothing and yaw, and the attach Y smooth damp gets its own OnUpdate. _followCamFactorLerper is left out of this set, and its doc comment says so plainly: it is never ticked here, so its blends do not progress, and only SetValue in Reset changes it. A target set on that lerper is therefore never reached. I need to check the rest of the file to confirm nothing else ticks it, since that would make my fix advance it twice per frame.

The simplest fix is to tick it in the same place as its siblings, with the same deltaTime, and update the comment to match. Putting it right after the offset lerper keeps the related camera values together. Ticking it somewhere else, such as only when the factor is read, would tie the blend to how often it is read rather than to elapsed time. Reset should behave as before, because SetValue still snaps the value. A test should set a new follow factor target and check that the value moves toward it over successive updates and reaches it after the blend duration.